The WorkWithDevices editor sources have built up a lot of stale using directives for namespaces they no longer reference. That clutters the headers, hides real dependencies on other assemblies, and produces warnings. Tidy the imports so each file lists only what it actually uses, with no change in behavior.

In this editor file, the directives for Jalnora.FrameworkDE.Editor, Jalnora.Packages.Patterns.UI.Editor, Jalnora.Packages.Patterns.UI.Navigation and Jalnora.Common.Framework.Language appear to contribute no types. I'm dropping them and leaving the rest alone. The sibling editor and layout files in the WorkWithDevices namespaces carry the same kind of leftovers, such as UI.Docking, Notifications, Entities and UI.Editor, so I'm sweeping them together.

The risk is ambiguity. Once an import is gone, a simple name can resolve differently or become ambiguous. Where that happens, I'll add a targeted alias rather than keep a whole namespace: SpecificationType, Image bound to System.Drawing.Image, and ToolboxItem bound to the framework Helper version. There are no behavior changes, so the test is simply that the project builds cleanly with no new ambiguity errors. Any extension methods or designer-referenced types from the dropped namespaces still need a look.